The audio toggle handler on the home page takes a parameter called `flag`, which says nothing about what it holds. Across the UI scripts, vague or numbered local names make the code harder to read. This handler should name its parameter after the toggle state it receives, with no change in behaviour.

`OnAudioChange` receives a bool from the audio toggle. It plays the button sound, sets the `Toggle` on `btnAudio` to that value, writes `audio` to PlayerPrefs as 1 or 0, sets `AudioListener.volume` to 1 or 0, and saves. The parameter is called `flag`, so a reader has to trace the callers to learn that it means the toggle is on. Renaming it to `isOn` matches Unity's own `Toggle.isOn` and makes the ternaries read naturally. I am not touching any logic; every use inside the method just switches to the new name.

This is part of a wider naming cleanup. Other controllers get `pop`, `alert`, `item`, `fruit` and `makeupKylie` in place of `pgb`, `prefab`, `item2`, `juice` and `kylie2`. Because the parameter name in C# is local to the method, listeners registered with `AddListener` are unaffected. The only risk would be a caller using a named argument `flag:`, and that is probably not the case, but a quick search should confirm it. A test, if any, should only check that toggling still stores 1 or 0 and sets the volume to match.